Several tests in this suite bypass the managed wrappers and talk to native code directly. They call TGuiFactory.Global, marshal strings by hand with NetStringToConstCPP, and wrap the returned raw pointers themselves. Other tests assert on details of the native test doubles that the wrappers are not meant to expose. These tests prove little about the bindings and break whenever the native stubs shift. I want the GUI and monitoring checks to go through the generated wrappers and assert only what the wrappers promise. Tests that just exercise stub internals should go.

Right now the application-imp part of the TApplication test opens two NetStringToConstCPP scopes and calls TGuiFactory.Global->CreateApplicationImp with them. It wraps each raw result in a new NTApplicationImp and then checks op_Assign through ApplicationName(). The context-menu check does the same with CreateContextMenuImp. So these tests check that I can call a native static and wrap a pointer by hand. They do not check that the generated factory wrapper marshals strings and returns a properly typed wrapper, and that is the part users actually rely on.

I'll build an NTGuiFactory and call its CreateApplicationImp and CreateContextMenuImp with ordinary C# strings and nulls. The application-imp result gets cast to NTApplicationImp, because op_Assign and CPP_Instance_TApplicationImp hang off the concrete wrapper. The second CreateApplicationImp result can go straight into op_Assign. The ApplicationName check still expects "TGApplication" after assignment, and the DisplayPopup check still expects (12, 34, 1). Only the way the objects are obtained changes. I'm not keeping the native path as well, since the point is that the wrappers handle marshalling. If the factory wrapper returns a different concrete type, that should surface as a failing cast.

Some assertions lean on native test-double state more than on binding behaviour. These are the IsChecked / RemoveCheckBox pair on the browser imp, the whole control-bar block (Show, Font, ButtonWidth read back through fShown, fFont and fButtonWidth), and the Written buffer check on the PostScript object. The fNByte check right after it stays. They read fields of the stubs through CPP_Instance pointers, so they break whenever a stub's layout or bookkeeping changes. That probably says nothing about the wrappers. I'll drop them and keep the refresh-count and context-menu checks around them.

The monitoring globals compare GetName() against "MonitoringWriter" and "MonitoringReader". Those strings come from whatever the native side happens to register. What the binding should guarantee is that gMonitoringWriter and gMonitoringReader come back as the right wrapper types, and that reading the global twice gives the same managed object. I'll assert IsType for each, plus Assert.Same on two reads of gMonitoringWriter. That also pins down the identity caching, which is a more useful property than a name.

Three whole tests go. HlsConversionHandlesGraysAndTheHueSectors checks NTColor.RGB2HLS and HLS2RGB math, including the magenta wrap and the near-360 hue. BrowserReadsItsSelectionAndMenuAsFourBytePointers is about pointer width in the browser's fields. PadEditorUpdatesReachOnlyALoadedEditor drives TVirtualPadEditor through its static GetPadEditor and reads fShown and the line attributes off the native editor. All three are mostly checks on the native implementation or its memory layout, not on the generated surface. The pad-editor test also leaves global editor state behind, resetting the name to "Ged" at the end, which is fragile across tests. If the colour conversion matters on its own, it probably belongs in a native-side test.

The same cleanup touches other test files. Those replace raw column-list walks and FindUUID through CPP_Instance with wrapper calls, and they drop stub-field checks and tests that exercise implementation details. I should check that the remaining tests in this file still compile without the removed helpers. I also need to confirm that nothing else uses NetStringToConstCPP here, because it may become unused. The tests I keep should pin down four things. The factory wrappers accept managed strings and nulls. The returned objects are usable wrappers whose assignment and popup calls reach the native side. The monitoring globals are correctly typed. Repeated reads of a global give the same wrapper instance.